Entering a slot whose scene lives in an asset bundle has no dependable way to wait for that bundle and its dependencies and then load the scene, or an asset from it. Worse, if the bundle's download fails, the player is left waiting on a load that never ends. When a slot's bundle cannot be had, the load should end at once and report the error, so the game can send the player back to the Lobby. Asset loads from bundles should likewise wait for their bundle, and end with no asset when the download fails.

The operations file has the base operation types: Update, IsDone and Progress, plus GetAsset<T> on the asset variant. It has nothing that turns a bundle name into a loaded scene or asset. The manager's Initialize already builds an AssetBundleLoadManifestOperation from a bundle name, an asset name and a type. That class probably rests on a general asset-load operation that does not exist yet. So I need two concrete operations: one for a level and one for an asset.

Both follow the same shape. Update returns false once the underlying request exists, and I read that as "stop updating me". Until then it asks AssetBundleManager.GetLoadedAssetBundle for the bundle, and that call also hands back any download error. When the bundle is there, the level operation starts SceneManager.LoadSceneAsync and the asset operation starts LoadAssetAsync on the bundle with the stored type. Otherwise Update returns true to keep polling. IsDone is where the failure path lives. With no request and a recorded error, it logs the error and reports done right away. Otherwise it is done only when the request has finished. Progress is 0 until a request exists. GetAsset returns null unless the request has finished, so a failed load ends with no asset and not a half-loaded one.

I could have kept polling until the manager gives up, or thrown on error. But the manager keeps a failed download as an error only until the level load has been answered null for it. The cleanest contract is that a failed download makes the operation done with nothing loaded, and the caller, probably the scene manager, decides what to do. It should go back to the Lobby. What makes the error get cleared and retried still needs a look on the manager side.

A test should pin down the player-visible result. With a server that offers no bundle, enter a slot such as LightningLink and wait until IsDownloaded reports the bundle as ended. Then enter it again and run until the active scene is Lobby. If a load hangs or throws instead, the test catches it.